On the carrier-selection screen for delivery bills, two things go wrong. If loading the carrier list fails with an exception, the wait form stays open and the user is left looking at a stuck progress dialog. Also, when the user picks a carrier and creates the bill, the chosen row is checked against the raw loaded table, not against what the grid actually shows. If the grid is sorted or filtered, the wrong carrier code can be picked, or the lookup can fail. The wait form should always close, and the selection should match the row the user sees.

The loading method opens the wait form with UltilEffect.f_Show_WaitForm and then calls Commond.g_Client.LoadThongTinBillNVC. It parses this.trongLuong and this.trongLuongGoiY with decimal.Parse right inside that call. It binds the result to gc_ThongTinNVC only when dt has rows, and after that check calls f_Close_WaitForm. Several things can throw before that close: the service call itself, a bad weight string in decimal.Parse, or a null dt. Any of these skips the close and strands the wait form. I'll put the load and bind in a try and move the close into a finally. I won't add a catch here. Showing or swallowing the error is a separate decision, and the caller's handling still needs a look. The point now is only that the form always closes.

In the bill-creation path, stt_NVC is read from gv_ThongTinNVC at RowIndex. The loop then runs i up to gv_ThongTinNVC.RowCount, but it compares against dt.Rows[i]["STT"]. Grid row handles follow the view's sorting and filtering, and dt's row order does not. So row i in the view and row i in dt can be different carriers. The matching MaNVC is then read from the grid at i, so it can belong to a row whose STT was never compared. Reading STT through gv_ThongTinNVC.GetRowCellValue(i, "STT") keeps the comparison and the MaNVC read on the same view row. It also stops depending on dt matching the grid at all.

A test should make the service call or the weight parse throw and check that the wait form closes. It should also sort the grid by another column, select a carrier, and check that MaShopNVC comes from that same visible row.